The game-scene build code carries two identical private helpers that set only an object's depth (its z position), one in GameScene and one in GameSceneSteps. Each copy reads the position and writes it back with a new z. Keeping two copies in sync is a maintenance risk: a fix or tweak to one can silently miss the other, and other builders would need a third copy. I want a single shared way to set an object's depth that both builders use. Panels and pieces must keep exactly the depths and layering they have today.

Right now GameScene and GameSceneSteps each define a static Z(GameObject, float). It keeps the object's x and y, replaces z, and returns the same object so calls can wrap Make.Obj, Make.Tap, Make.Drag or Size inline. In GameScene it pushes the dressselection and HeroDressUpScene panels to -1 and the ExitMsg and todaysService panels to -2. In GameSceneSteps it places the extra machines at 1, the cloth at -0.5 and the stitch dots at 0. The bodies are word-for-word the same. The problem is only that a general-purpose transform helper lives privately in two places.

Make is already the shared static factory that both files call for every object they create. So the natural home is a public Make.Z with the same signature and the same return-the-object behaviour, and each call site becomes Make.Z(...). I would rather not make one builder's copy internal and have the other reach into it, because that ties the two builders together for no reason. A new utility class would also be more to carry than one method. I'll add a short doc comment noting that depth sets nearness to the camera, and that a press lands on the nearest object.

Behaviour has to be exactly preserved. Z writes the world position, not localPosition. For children such as the cloth and the dots, that means the z is absolute even though x and y come from the parent. The move must not quietly switch it to local space. Once both private copies are gone, I need to check the project for any other unqualified Z calls that would now fail to compile. A test should build the scene and assert each named object's world z and unchanged x and y.